Several classes still hold helpers that guess the key of a just-saved record by reading the highest Codigo, per company or across a whole table. Under concurrent saves this can pick another user's record. Remove these leftovers so no code relies on that guess.

In this class, buscaCodigoNotaFiscal runs "select isnull(max(Codigo),0) from NotaFiscalC where CodEmp = @CodEmp" on a fresh connection and returns the result. If two sales for the same company save a nota at nearly the same time, it can return the other one's Codigo. The items would then be tied to the wrong header. The same pattern appears elsewhere: max over NotaFiscalC, ContaPagar, ContaReceber, Produto, Servico and EtiquetaC, some with no filter at all and some built by string concatenation. The item-saving method's summary says each item keeps the code of its own saved row. So keys probably come straight from the inserts now, and these helpers are probably dead.

I'd rather delete them than fix the queries, since any max-based lookup has the same race. Before deleting, I need to search for remaining callers of each one. I also need to check that codigonota and similar fields are still set from the insert on every path. A test should save two notas for one company and confirm each item points to its own header.